Two spots in the soundboard form's code are badly formatted. The `PlayRandomSound` declaration is over-indented, and the search filter loop wraps its body in a needless extra brace block. I want both tidied to match the rest of the file, with no change in behaviour.

The `PlayRandomSound(string charakter)` signature sits several columns deeper than its opening brace and the neighbouring methods. It looks like a stray paste. Further down, the search filter walks each `panel.Controls` entry. It hides the control, checks that `Tag` is not null, and shows the control again if `Tag.ToString()` contains the search text and it is not visible. All of that sits inside a bare `{ }` block with no purpose: it declares no locals and only adds an indent level. The fix is to re-indent the signature and drop the extra braces so the body moves up one level.

This is only a cleanup. I keep the hide-then-check-then-show order exactly as it is and do not rewrite the condition. The statements and their order stay the same, so behaviour does not change and nothing else needs editing. No new test is needed beyond checking that the project still builds and that search filtering acts as before.